Each slot machine uses its own name for the pay-line checking direction, such as CLT_Right, CPLT_LEFT, CPT_Right, CPT_RAY or PLCT_LEFT_TO_RIGHT. Some of these names hide or even contradict the direction they select, so anyone choosing CheckType in the Inspector has to read each machine's code to see what it does. The direction values should be one shared pair whose names say plainly "left to right" and "right to left". Every machine should behave exactly as it does today, including scenes and prefabs that are already configured.

In CSlotMachineWildNightHunter, CheckType is compared with CLT_Right in three places. In the spin loop it picks CurrReelNumber, so reels start from ReelsCount - (1 + i) while the delay still grows with i. In the pay-line check it sets StartIndex to CurrLineCells.Length - 1 instead of 0. Inside the symbol loop it sets CurrWonSymbolIdx to StartIndex - i instead of i. The logic itself is fine. The problem is that the shared ECheckPayLinesType is being reduced to one direction-named pair, so CLT_Right will no longer exist. This machine has to test for the right-to-left member instead, and the other machines get the same treatment with their own old names.

I am renaming, not keeping the old members as aliases. Aliases would keep the confusing names alive for new code to pick up. The old names are not reliable guides either. In Simba, the reversed order was keyed on PLCT_LEFT_TO_RIGHT, so I map each machine by what its branch actually does, not by its label. Here that means CLT_Right becomes the right-to-left member.

Unity serializes enum fields by their integer value. I need to check that the new members keep the values the old ones had, or configured scenes could silently flip direction. I also need to check where this class declares CheckType and what its default is. A test should confirm three things in right-to-left mode: reels start from the last index, a win is counted starting from the last line cell, and the walk moves backward. It should also confirm that left-to-right results do not change.